Several small methods in the PLC driver code put a value into a throwaway local variable and then return that variable right away. One case declares `retval`, assigns it `false`, and overwrites it on the next line. These should be simplified so the code reads more cleanly, with no change in behaviour.

In the tag lookup paths, when `aCopy` is set, the code builds `new TagElement(Original)` into a local `Temp` and returns it. There are two such spots. In `LoadDriver`, `retval` is first set to `false` and then immediately replaced by `base.LoadDriver(aDriverName)`, so the initial value is never read. The same pattern shows up in the recipe list helpers, which I am tidying alongside. I plan to return the constructed object directly and to initialise `retval` from the base call.

I keep `retval` as a named local because the `if (retval)` branch that follows still uses it. Inlining the base call there would mean reworking that block, which I want to avoid. None of this touches logic. The copy-versus-original choice, the base call, and the system-tag and block-size branch all stay as they are. Existing tests should simply keep passing. If anything is pinned down, it should be that `aCopy` true returns a distinct instance and false returns the original.